The transporter registration screen's code-behind is cluttered with redundant casts on its named text boxes. It writes things like ((System.Windows.Controls.TextBox)numeroCpfProprietarioTextBox).Text and ((UIElement)placaVeiculoTextBox).Focus() where plain member access would do. The casts make the CPF-copy and plate-validation logic harder to read, and they suggest a type mismatch that isn't there. The company screen has the same pattern around its CNPJ field. This should be cleaned up so the code reads naturally, with no change in behaviour: the same copying, the same validation messages and the same focus moves.

Several handlers in the transporter screen touch the named text boxes through explicit casts. The handler near the top of the class and the one around the owner-name field copy the driver's name into nomeProprietarioTextBox when that box is empty, and copy the driver's CPF into the owner's CPF box. Each copy wraps both CPF controls in a cast to System.Windows.Controls.TextBox. numeroCpfMotoristaTextBox_LostFocus does the same copy when the current geral_transportador has no nume_cpf_proprietario. The save validation checks plac_veiculo and plac_carreta1 through plac_carreta3. A plate shorter than 6 shows an alert. A plate of exactly 6 asks for confirmation. An empty vehicle plate also asks for confirmation. On each of these rejections it calls Focus on the matching plate box through a cast to UIElement.

These casts add nothing. A cast to UIElement before calling Focus is an upcast. As long as the field's declared type derives from UIElement, and these are used as text boxes, Focus on the field reaches the same method. The TextBox casts only change behaviour if the declared field type is something other than TextBox. The names end in TextBox and sibling fields are reached directly elsewhere, for example nomeProprietarioTextBox.Text. Still, the CPF and plate fields may be a masked or derived control type, so I need to check their XAML declarations. If they derive from TextBox, .Text and Focus bind to the same members and dropping the cast changes nothing. If a derived class hides Text with its own new member, the cast mattered. In that case the simplification would switch which member runs, and I would have to keep that field cast.

The alternative the code suggests is to keep the casts and make them uniform. That is just noise. Another option is to introduce typed local aliases, but that adds indirection without benefit. Plain member access on the generated fields is the simplest form, and it matches how the rest of the class already uses nomeMotoristaTextBox and nomeProprietarioTextBox.

The edge cases live in the surrounding logic, and it stays the same. The early return when the owner name is already filled still guards the CPF copy. The LostFocus handler still checks nume_cpf_proprietario on View.CurrentItem. The bounds stay as they are: under 6 rejects, exactly 6 asks. Every rejection path still focuses the right box and returns false. The changes stay inside these expressions, and none of the conditions move.

The same pattern exists on the company screen, where cnpjTextBox is cast to TextBox. It is used there for stripping the mask before the duplicate-CNPJ comparison, for RemoveNaoNumeros, for the PesquisaWeb.CNPJ lookup, and for refocusing after a lookup error. That file gets the identical treatment so the codebase reads consistently. Other screens probably carry the same casts and deserve a search for "((System.Windows.Controls.TextBox)" and "((UIElement)".

A test should pin behaviour, not syntax. Leaving the driver fields with the owner name empty should copy both the name and the CPF, and leaving them with the name filled should copy only the CPF, when the owner's CPF is empty. Saving with a 5-character carreta plate should show the alert and leave focus on that carreta box. A 6-character plate answered with "no" should also refocus the box and abort. On the company screen, a masked CNPJ should still compare as digits only. UI automation tests would be needed for these. Failing that, a manual pass through these paths before and after the change confirms parity, along with a clean build.